The Active and Complete outputs on the Get Objective Status action compare a bool field against a local `true` variable. This is a roundabout way to read the field and makes the outputs harder to read. They should read the flag directly and behave exactly as they do now.

Right now `Active` declares a local `value = true` and returns `isActive == value`. `Complete` does the same with `isComplete`. For a plain C# bool, comparing to true gives back the same value, so both getters already equal the field. The extra local only clutters the code and suggests there is some subtle conversion going on when there isn't. `Inactive` already returns `!isActive` directly, so returning `isActive` and `isComplete` makes the three outputs consistent. The sibling nodes in other files are getting the same cleanup for their True, Success and reachability outputs.

There is no edge case to consider. The fields are non-nullable bools, so no nullable or tri-state semantics are lost. The `In` method and the fields it sets are untouched. A test should drive `In` across the objective states and assert that `Active` equals `isActive`, `Inactive` equals its negation, and `Complete` equals `isComplete`, exactly as before.